Running a data-grid report activity can crash with a null reference in two places. It happens when the report name is missing and no report object is given, and when the filter is set to sit inside the table but there is no filter element. Both cases should be handled without crashing. An unset name should fall back the same way a blank name does, and the table layout should only be built when a filter element exists.

The empty-name check calls reportName.Trim() before testing for emptiness. When reportName is null, that call throws before the fallback to the first operation document, the one whose PrimaryObjectID is used as a report id, is ever reached. String.IsNullOrWhiteSpace handles null, empty and whitespace-only names in a single call. That keeps today's meaning for blank strings and adds null to the same path. I prefer it to a separate null guard because it also avoids allocating a trimmed copy of the string.

In the filter-area branch, when no filterArea is passed and insertFilterInTable is true, a Grid with row definitions is built, and probably filterElement is then placed into it. If filterElement is null, that path probably fails or leaves an empty wrapper in the layout. I add filterElement != null to the condition, so a missing element skips the table construction. I still need to check what the else path does in that case. Tests should cover a null report name reaching the operation-document fallback, a whitespace-only name behaving as before, and insertFilterInTable true with a null filterElement not throwing.